Several classes under the com.pelvevel.biz namespaces reach the legacy logger and the common utilities through partly qualified names such as com.pelvevel.biz.legacy.GlobalInitializer and com.pelvevel.biz.common.utils. These names are looked up relative to the enclosing namespace. If anything named com becomes visible inside that namespace chain, they bind to the wrong place and the project no longer builds. We want every such fully spelled-out reference in the business layer to resolve from the root namespace, regardless of what the surrounding namespaces contain. Logging, access checks and error handling must behave exactly as they do today.

In ContainerManagement, which lives in namespace com.pelvevel.biz.container, the VERBOSE and LOG_LEVEL10 fields compare com.pelvevel.biz.legacy.GlobalInitializer.getLogger().GetLogLevel() against 5 and 10. deleteContainers logs through the same path: "Request received..", a verbose dump of the request, the "delete contianer count is 0 or null" message, and logException in the catch block. A later method logs the request at level 10 when LOG_LEVEL10 is set. CheckContainerAccess calls com.pelvevel.biz.common.utils.CheckForContainerAccess. Every one of these names starts with com, and C# resolves that leading identifier by walking outward through the enclosing namespaces before it reaches the global one.

That lookup order is the weak point. It tries com.pelvevel.biz.container first, then com.pelvevel.biz, com.pelvevel, com, and only then the root. A namespace or type called com in any of those levels, whether from this project or a referenced assembly, captures the name. The rest of the dotted path then fails to resolve. The code only works today because nothing along that chain happens to be called com, and that is easy to break.

The fix that gives certainty is to anchor these paths at the root with the global:: alias. Another option would be to add using directives and drop the prefixes, the way some neighbouring files already call GlobalInitializer.getLogger() directly. I prefer not to do that here. In ContainerManagement, utils is already used unqualified for EncodeWrapper, and importing more namespaces could introduce fresh ambiguities between similarly named types such as utils or Error. Keeping the full path and prefixing global:: changes nothing except where the lookup begins. The resolved types and methods stay identical, so log levels, messages, the exception handling in deleteContainers and the access check behave exactly as before.

I will only touch references that spell out com.pelvevel.biz.... Short names like utils.EncodeWrapper, ContainerFactory, DM2ContentIndexingDataContract and DM2WebDB already resolve today, and I'll leave them alone. The same pattern appears in other places, and they need the same treatment. The search implementation's logger locals and Search method logging need it, along with the serialization calls to com.pelvevel.biz.common.utils.EncodeWrapper. The tag helper creates com.pelvevel.biz.container.ContainerManagement and also needs it. So does the job status code, which builds errors with com.pelvevel.biz.common.utils.createErrorObj. I'll search the whole project for remaining com.pelvevel occurrences inside expressions, so that none is left to be the one that breaks. Using directives and namespace declarations are already resolved from the root and don't need the prefix.

This change doesn't alter behaviour, so the main check is that the solution compiles. A useful guard test would be a small compile-time fixture that declares something named com inside com.pelvevel.biz and confirms the project still builds. Beyond that, existing tests should show that deleteContainers still returns a GenericResp on exceptions and that CheckContainerAccess returns the same result for the same inputs.